The player, pause and sound-settings controller scripts are cluttered with noise that makes them harder to read and review: calls to Unity's built-in object lookup, instantiation and raycasting are spelled out with full namespace paths, and values are cast to types they already have. None of this changes behaviour, but it hides the actual logic and makes these scripts look unlike the rest of a normal Unity codebase. I want them to read like ordinary MonoBehaviour code while keeping exactly what they do now: same lookups, same spawned effects, same button textures, same GUI scaling.

Today the controllers reach for engine helpers through long, explicit paths. `Start` finds the `StartUpSoundController_Script` and `TouchLook` instances through `UnityEngine.Object.FindObjectOfType`. Every impact and muzzle-flash effect is spawned through `UnityEngine.Object.Instantiate`, and the camera-centre shot test calls `UnityEngine.Physics.Raycast`. On top of that, the fire and reload button swaps cast each element of `fireBtnTextures` and `reloadBtnTextures` to `Texture`. Each `OnGUI` also casts `Screen.width` and `Screen.height` to float before dividing by `originalWidth` and `originalHeight`. This pattern repeats in `PauseController_Script` and `settingSoundVolumeController_Script`, so I want to clean all three in one pass and keep them consistent.

Most of this is safe by language rules. These classes derive from MonoBehaviour, which inherits `FindObjectOfType` and `Instantiate` from `UnityEngine.Object`, so the unqualified calls bind to the same static methods. The existing `(GameObject)` and `(StartUpSoundController_Script)` casts on the results still do real work on the non-generic overloads, so I keep them. I could switch to the generic forms, `FindObjectOfType<T>()` and `Instantiate<T>`, but that changes which overloads are called. I'd rather this stay a pure readability pass with no change in behaviour.

Three spots are only safe if something outside these hunks holds, and I have to check each one rather than assume it. The first is the bare `Physics.Raycast`. It relies on `using UnityEngine` being present and on no other `Physics` type in the project or its imported namespaces shadowing it. If there were one, the call would bind to the wrong type or fail to compile.

The second is dropping the `(Texture)` casts. That only compiles if `fireBtnTextures` and `reloadBtnTextures` are declared as arrays of `Texture` or a subtype such as `Texture2D`. If they are `Object[]` or an untyped collection, the cast is doing real work and has to stay. I need to look at the field declarations first.

The third, the `OnGUI` scale, matters most because a mistake there compiles cleanly and silently breaks the layout. `Screen.width / originalWidth` is float division only if `originalWidth` (and likewise `originalHeight`) is declared as a float. They probably are, since they hold reference resolutions used for scaling, but I have to confirm that in all three scripts. If any of them is an int, removing the cast turns the division into integer division. `scale.x` would then truncate to whole numbers, 0 on screens smaller than the reference size, which collapses the GUI matrix. In that case the cast stays, or the field type changes.

Nothing else should need to change, since no signatures or serialized fields move. I do want to search the rest of the project for the same fully-qualified patterns so the style ends up uniform rather than half-applied. For verification, the thing to lock down is unchanged behaviour. GUI scale at a resolution that isn't a whole multiple of the reference, for example, must still produce a fractional `scale.x` and `scale.y`. Pressing and releasing the fire and reload buttons must still swap between texture index 0 and 1. A shot at a "Metal", "Ground", "Glass" or enemy-tagged collider must still spawn the matching prefab, parented to the hit transform. Enemy hits must still send the body or head health message. The sound controller must still be found in `Start`, so the background-music message still fires.